The enumeration of transport kinds used for import/export settings has a plural name and sits apart from the shared export types, unlike the other enums. Import code should use the shared singular-named version so SFTP versus FTP selection keeps working.

While reading the import/export settings, this code copies TransportKindId from the reader into IESettings. It then compares that value with the SFTP member of TransportKinds. On a match it calls SetSFTPParameters. Every other value, including ones the enum does not list, falls back to the FTP parameters. The enum is moving to the singular TransportKind in Lanlavik.PV.Common.Export, so this file needs a using for that namespace. The comparison and the comment that mentions the enum must use the new name. I keep the cast-to-int comparison against the stored id and do not switch to an enum parse, because the fallback for unknown values depends on a plain integer test.

The SFTP member must keep its numeric value, since the database stores the integer. Other files referencing the old name probably need the same using. A test should check that an SFTP id fills the SFTP parameters, and that both FTP and an unlisted id fill the FTP ones.